The SmartDetails command classes carry many using directives they no longer need, left over from earlier code. They clutter the files and blur what each command really depends on. The imports should be trimmed to what is actually used, with behaviour unchanged.

This command file in DallaZo.Revit.SmartDetails.Commands imports DallaZo.Repository.Constants, DallaZo.Repository.Helpers, DallaZo.Revit.SmartDetails.SmartDetailsFactory, DallaZo.ElementUtils.Elements and Ac.AppApi.Controllers. The body probably references none of them. The sibling commands have the same clutter. Some are being slimmed down to thin wrappers that set core.action and a TransactionGroupName from Localization.GetString and then call Core.Start. Others are being renamed, such as cModifyUpdateOne becoming cUpdateElements. Those wrappers need only a handful of namespaces, so the stale imports should go everywhere.

I am only dropping directives here. I am not reorganising the file, because the goal is a cleanup that does not change behaviour. I keep Ac.AppApi.Controllers.Interfaces, because the command classes implement ISmartRevitAppWithResult. I keep System, DallaZo.Utilities, UnitUtilities, Core, HelperClasses and Ac.Mui in case the body still uses them. The risk is an extension method or type that came silently from a removed namespace, which would break compilation. The real check is a clean build of the project. After that, each command should still start with its expected action string.